In the price update tool, choosing to update the second or third price of an item does not produce the intended update, because the statement built for those prices is not correct. Ticking either price box should reliably update that price for the selected item.

When chkPrice3 (and the matching second-price box) is checked, the code builds a statement by concatenating pieces from Strings.GetString2 around the selected field, the price value and itemId, then runs it with Functions.ExcuteThis. In both branches, the piece between price and itemId is taken from entry 150032. This entry does not follow the pattern of its neighbours. The piece that comes just before the price is 1523266 in one branch and 1523334 in the other, and the piece that should follow the price is probably the entry right after each of those: 1523276 and 1523344. Using the wrong entry leaves the statement malformed or mismatched, so the update does not take effect as intended.

I will fix only that lookup in each branch. The field fragment, the closing 1378 piece, and the branch conditions stay the same. A test should check that the final string for each price box joins the price and item id in the expected way, and that the row for that item is updated.